The main menu's sound and music sliders don't show the saved volume when the scene opens, and moving them isn't remembered. The next load starts from scratch. Each slider should open at the stored level and keep any change across reloads.

Right now Start calls AssignSoundSettings and AssignMusicSettings. Both write AudioListener.volume, so only the music value survives. Nothing reads the sliders' positions from PlayerPrefs, and nothing writes them back when the player drags one. I'll set sound.value and music.value from PlayerPrefs.GetFloat under PPs.SOUNDVOLUME and PPs.MUSICVOLUME in Start. I'll also add two public handlers that store the slider value and call PlayerPrefs.Save. They need to be public because the scene setup hooks them to each slider's onValueChanged, so the test scene in Scenes has to register them too. Setting the values in Start will probably fire those listeners once, which only rewrites the same value.

Something still needs a look. The existing summary says a stored int is used as the volume, and I'm now reading floats under the same keys. I should check whether anything else still writes ints there. A missing key also reads as 0, which would leave both sliders at zero. Applying a new value to the Music AudioSource depends on code outside this class. The test should cover three things: the music slider opens at a pre-saved 0.3, a change to 0.6 reaches the Music source's volume, and 0.6 is still stored after an engine reset and reload.